The iButton code handlers for the single iButton parameter and for the numbered iButtonN parameters reject requests whose return type is the 64-bit integer kind. They still check against the generic integer return type, which appears to have been replaced by more specific integer kinds. The handlers cast their results to long arrays, so requests declared as 64-bit should be accepted and filled with iButton codes again.

Both iButton handlers begin by checking whether parameterReturnType is anything other than GarraTix.ReturnType.Integer, and they return false if so. Right after that guard, the iButton handler casts returnedValues to long[]. The values produced are therefore 64-bit, and the type the guard should match is Int64, not a generic integer. The return-type enumeration has probably been split into sized kinds elsewhere, which would leave the Integer check stale. Then either nothing matches and the handler never runs, or an Integer kind survives that no longer means long, and the cast could fail. Changing the guard to GarraTix.ReturnType.Int64 in both the iButton and iButtonN handlers makes the check agree with the cast.

I am keeping the early-return pattern rather than widening it to several integer kinds. The handlers fill long[] directly, and accepting Int32 would reach a failing cast. Other handlers in this module probably use the same Integer guard over long[], so each one needs a look and the same fix. So does any caller that chooses the return type for iButton parameters. A test should show that an Int64 request to both handlers returns true with codes populated, and that a non-Int64 request returns false without touching returnedValues.